Several animation scripts convert between degrees and radians by hand, with expressions built from Mathf.PI and 180f. AnimSize's scale wobble is one of them. These conversions should use Unity's built-in conversion constants. The math is then easier to read and stays consistent across the project, with no change in behaviour.

In AnimSize.Update, each axis of localScale is set to start plus AngelMinMax times the sine of t_angel on that axis. The degrees are turned into radians with ((float)Mathf.PI / 180f). The same hand-written factor appears in AnimRotation and SineWaveDeformer. Spark goes the other way with * 180f / Mathf.PI. These spellings obscure intent, and the casts differ: one is (float)Mathf.PI, another is (float)(Mathf.PI / 180f). I'm replacing each factor with Mathf.Deg2Rad or Mathf.Rad2Deg. I won't introduce a local helper or a private constant, because Unity already provides exactly these constants and a per-class copy would only repeat the problem.

Deg2Rad should equal PI/180 to float precision, so the outputs should match the old code within rounding. Parentheses and the t_angel accumulation stay the same. A test should compare the localScale from Update against the old formula for a few angles, including 0, 90 and 270, within a small epsilon. Other files probably contain the same pattern and need a search.